Extracting full-text index columns from SQL Server fails when a column has no type column, or when the language value cannot be read as a string. Every valid full-text index column should extract cleanly, with no type column and the language kept as text, so schema reading does not crash.

Right now the full-text index reader calls reader.GetString directly on both "type_column_name" and "language". The type column only applies to columns that hold documents with a type indicator. For ordinary text columns it is probably NULL, so GetString throws as soon as such a row comes back. The language value is also read with GetString. I suspect the query returns it as a numeric LCID rather than a string, which would make GetString throw an invalid cast even when a value is present.

For the type column, I'll check IsDBNull first and use null when it is DBNull. I still need to confirm that whatever consumes typeColumnName, probably the column model constructor, accepts null. For language, Convert.ToString on GetValue handles both numeric and string values, and DBNull becomes an empty string. A test should cover a full-text index on a plain varchar column with no type column and an explicit LCID, and check that extraction succeeds and the language comes out as that number in text form.